StationSpawner.SpawnStation hands the newly created station object back to its caller. Nothing seems to need that reference, so the method should spawn the station and return nothing. Its header comment should no longer promise a returned object.

Today SpawnStation creates a GameObject named with Localization.Strings.evh() formatted with the current tick count. It attaches station and trigger components and a small box collider sized 0.5 by 0.1 by 0.4. It places the object at the given position and rotation, then returns it. The header comment says the object is returned. The return value probably goes unused, so the API suggests a handle that callers never rely on. I'll change the return type to void, drop the final return, and trim the comment. The creation, collider size and placement stay exactly as they are.

Keeping the return and simply ignoring it is the other option. But a void signature states the intent and makes any caller that does depend on the object fail to compile instead of drifting. I still need to search the project for every call site, including ones that assign or chain the result, and adjust them. A test should check that calling it with a position and rotation still creates one named object, with the collider at that size, placed and rotated as given.